Tests that share one process leak the game's static state into each other. Listeners left by an unfinished level, an open popup, EventDispatcher listeners, and singletons still flagged as quitting all carry over. Each suite patches a different subset by hand. Every test run should start as clean as a new process.

Right now ToLobbyAtLevel clears three SignalManager tables by hand before it builds its temp data dir: MATCHING_FAIL, UPDATE_GOAL_BLOCK_DISPLAY and SIGNAL_START_CREATE_FLAMINGO. ObstacleTests clears only the goal-display one. LobbyRun.Forget clears the popup and resets the quitting flags, but it scans only DataManager's assembly. SaveTests has its own ForgetQuit that scans Player's assembly as well. These are copies that have drifted apart, and none of them touches EventDispatcher's static _listeners.

I'll move all of this into one static reset on GameRun and call it from its constructor. That way every test gets the full cleanup no matter which helper it goes through. The local clearing in this helper becomes redundant because it happens before new GameRun anyway, so I'm deleting it. LobbyRun.Forget will just delegate. SaveTests and NotificationTests will call GameRun.ForgetQuit after a quit. A test should check that a level left mid-swap in one run doesn't double-swap in the next.